The vehicle hide actions check permission using the bare number 533, and other view models hard-code camera permission numbers the same way. A reader can't tell what these numbers mean, and a mistyped value would go unnoticed. Permission checks should name the permission they test.

Both hide actions in this view model call CheckPermision(533). When the check fails, they show the Common_Message_NotPermission error for 5000 ms and return before doing anything else. The comment explains that 533 guards hiding vehicles, but the literal itself says nothing. I want to swap it for a named member of EN_Permission in BriviRel.Entities.Enums. That type is probably the existing home for this kind of key, so the using directive has to come in. I'm casting to int instead of adding an overload to CheckPermision because that keeps the call signature and behaviour exactly the same.

Before I start, I need to confirm that EN_Permission.VehicleHide really equals 533. If it doesn't, the hide gate silently changes. The camera checks elsewhere use 1346 and 1345, and those map to PermissionKeyNew.CAMERA_UPDATE_CONFIG and CAMERA_VIEW, which need the same value check. A test should assert that those enum members cast to 533, 1346 and 1345.